The chip and effect code reaches the shared managers (FieldAssistant, SessionAssistant, AudioAssistant, PoolManager, ContentAssistant) through the long generic form, MonoSingleton<FieldAssistant>.Instance and the like. Some code already uses the short form, such as SessionAssistant.logic. The long form makes simple lines hard to read, makes code that does the same thing look different, and makes searching for uses of a manager awkward. I want every access in the chip base class and the related chip, bottle and explosion code to use the short form consistently. Gameplay must behave exactly as it does today.

Today the chip base class registers and unregisters itself in FieldAssistant.Instance.allChips, and it removes itself from the item cache when destroyed. Its Update bails out when SessionAssistant has no instance or the session is not playing. It asks the session for a movement ID and plays the fall sound when it lands in a new slot. It decrements gravity when it stops, and FlashingRoutine loops while the session's EventCount matches the captured count. Every one of these reaches the manager through MonoSingleton<T>.HasInstance or MonoSingleton<T>.Instance. Nothing here is broken. The problem is the spelling: repeating the base class and type argument at every call site adds nothing, because the managers presumably derive from MonoSingleton<T> with themselves as T.

The fix is to name the manager type directly and keep the rest of each expression unchanged. In C#, a static member of a base class can be reached through the derived type's name. So FieldAssistant.Instance should bind to the same static property as MonoSingleton<FieldAssistant>.Instance. I am not adding a wrapper property or a cached local field on each chip. A wrapper would be a second way to reach the same thing, and a cached reference could outlive a scene reload. Plain renaming keeps the lookup exactly where it is today.

The one real edge case is shadowing. If any of these manager classes declares its own static Instance or HasInstance, for example with the new keyword or a lazily created variant, then the short form would bind to that member instead of the base one, and behavior could change. I still need to check FieldAssistant, SessionAssistant, AudioAssistant, PoolManager and ContentAssistant for such members before switching. I also need to confirm that each one really inherits from MonoSingleton of itself and not from some intermediate type. The existing guards stay as they are. Register, Unregister, Update, the stop path and the destroy path keep their HasInstance checks. The movement-ID path and FlashingRoutine still call Instance without a check, as they do now. The same rewrite goes into the bottle chip, the free-moves chip, the rocket-launching chip and the explosion helper, so that the codebase is uniform.

Since the intent is zero behavioral change, the test is mostly that the project compiles and existing play works unchanged. Chips should still land in allChips and leave it on destroy. Cached items should be added and removed, and gravity should be decremented once per stop. The bottle should ignore a hit in the same event it was created in. Rainbow mixes should still sweep all slots. A quick play session covering falls, bottle crushes and rocket targeting should exercise some touched paths, but not the bomb, rainbow-mix, free-moves or hint-flashing ones.